When a track carries a BPM in its tags but the audio has no detectable beats (for example, pure silence), arming beat sync and then setting the beat-sync position should not crash the player. It should simply carry on, and there should be a regression test for this case.

The beat-check routine ends in a try block with an empty catch. If something inside it throws, for instance because the detected beat list is empty for a silent wave, the `beats` field is never assigned. `BeatcheckDone` is only set inside the try, so the later path through `ArmForBeatSync` and `SetBeatsyncPos` probably sees `beats` unset or stale even though `BPM` is positive from the tag. That likely causes a null or index failure. In the catch I fall back to `beats = WF.Wave.beats`, which leaves the field holding whatever the rendered wave produced, possibly an empty collection.

I prefer this over guarding every caller because it keeps the fix at the one spot where `beats` can be left unset. I still need to check that `SetBeatsyncPos` copes with an empty beat list.

For the test, I write a five-second WAV, keep only the 44-byte header, and replace the data with zeros. I tag it with a BPM of 120, load it, and render it. I wait until `Renderfinished` is true and `BPM > 0`. Then I call `ArmForBeatSync` and `SetBeatsyncPos`. The test passes as long as neither call throws.